The playoff code has local names that say less than they should. In the method that builds the playoff context menu, the submenu of playoff rankings is held in a variable named only for "rankings". Nearby code also uses vague names, such as a numbered "2" copy of a game variable and a count field named as if it were a yes/no flag. Rename these so each one says what it holds. Nothing the user sees should change.

In this method I build a submenu captioned Resources.PlayoffRanking. I walk the playoff ranking types, GGA plus the four Kings, and skip the ones that don't apply. For each remaining type I add a drop-down entry that opens fGGARanking for that type. At the end, if the submenu has any items, I append it to tsmiPlayoff, with a separator first when tsmiPlayoff already has items. The variable holding that submenu is tsmiRankings, which reads like the general rankings menu, not the playoff one. I'm renaming it tsmiPlayoffRankings at its declaration, at the DropDownItems.Add inside the loop, in the Count check and in the final Add. The lambda captures rtRankingType, cPlayoff and the form's own members, not this variable, so nothing in the closure changes.

I'm cleaning up names in related files at the same time. cPlayoffGame2 becomes cPlayoffGame. sBranch2 in ExistGameInTree becomes sNodeBranch, since it is the branch derived from the tree node. miHasPlayoff in fGGARanking becomes miPlayoffPlayers, because it stores a player count that drives the layout offsets. It is not a flag. These are pure renames with no logic change. I considered leaving them, but the misleading names are exactly what invites bugs later. The only check needed is that the build succeeds and that the playoff menu and ranking form look and behave as before: the submenu still appears only when it has entries, and the separator still appears only when other items come before it.